The menu dialogs in Galactic Aquarium each hard-code their own layout numbers. These cover the vertical gap between stacked buttons and the padding between a dialog's contents and its background frame. The confirmation dialog (No/Yes) and the options screen with the OK button repeat the same literal values. Tweaking the look of the menus means hunting down every copy and keeping them in sync by hand. I want one shared definition of button spacing and background padding that every menu screen follows, so the dialogs stay consistent when the values change.

Right now the confirmation screen places NoButton 64 units below the bottom of ConfirmMessageB's bounding box, and YesButton 64 below NoButton. It then merges the bounding boxes of ConfirmMessage and YesButton, grows the size by 64 in each axis, and offsets the background's Y by 32 above the merged box. The options screen does the same thing with 64.0f and 32.0f around its OK button and frame. The 64 added to the size is really twice a 32-unit margin, so the two numbers are linked, but nothing in the code says so.

I'll give MainMenu two constants, c_ButtonSpacing for the gap between stacked buttons and c_BGWindowPadding for the frame margin. MainMenu is probably the natural home because every menu screen is built around it. I'll express the size growth as c_BGWindowPadding*2 and the position offset as c_BGWindowPadding. That way the link between the two is explicit, and changing the padding keeps the contents centred inside the frame. Defining one constant of 64 for the size and one of 32 for the offset would miss the point. Someone could change one and not the other, and the contents would sit off-centre.

The values should stay 64 and 32 so nothing moves on screen. The constants need to be float-compatible because the options screen adds them to float bounding-box coordinates. The confirmation screen and the options screen both need updating. Other menus that may use the same literals still need a look. A test, or a quick visual check, should confirm the buttons and frames land at exactly the same positions as before.